The DIP period-end and year-end source files have built up many unused `using` directives. They clutter every file header, raise IDE warnings and pull in dependencies on namespaces the code never touches. They should be pruned so each file imports only what it actually uses.

This sales period-end file imports several namespaces that nothing in it seems to reference. These include the CostCenter diagnostics interfaces, `Pegasus.Common`, `Pegasus.Common.Data`, `Pegasus.Common.Log`, the ORM `Contacts`, `Core`, `Maintenance` and `User` model namespaces, and the `Sugar` alias for `Pegasus.Common.Utils.Sugar`. They are probably leftovers from copy-paste or from code that was later deleted. They only add noise and make the real dependencies harder to see. The same cleanup applies to the other period-end, year-end and payroll files, not just this one.

I'll remove only the directives the compiler and IDE report as unused. I won't reorder or consolidate the rest, so the change stays purely subtractive. For this file that means `Microsoft.SqlServer.Server`, `System.Data.Entity.Infrastructure` and the others that are still referenced stay as they are. The risks to watch are extension methods and the `Sugar` alias: an extension-only namespace can look unused yet be needed for method resolution. There is no behaviour to test beyond confirming that the solution still builds cleanly and the existing period-end tests still pass.